The WithEvents-style property setters in this form are hard to read. Each one builds a local delegate with a long explicitly spelled type, such as MD.OptionsModular.BaseOptionValue<ScoreboardOptions.ScoreboardLayoutEnum>.ValueChangedEventHandler, before it unhooks and rehooks a handler. That noise hides the simple pattern underneath and makes the setters tedious to maintain or extend. I'd like these setters simplified to plain, idiomatic C# event subscription. Behaviour must stay exactly the same: a handler is never attached twice, a replaced control or option object stops raising into the form, and a null value leaves nothing attached.

Each wrapper property in this form follows the same shape. The setter creates a local delegate named like __EventHandler or __ValueChangedEventHandler by calling new on the handler's delegate type. If the old backing field is non-null, it removes that delegate from the event. It then stores the value, and if the new field is non-null it adds the same delegate. This happens for the reset button's Click, the keep-sound-card-active label's LinkClicked, the web remote manager's RunningChanging, and a set of option objects' ValueChanged events of type bool, string and ScoreboardLayoutEnum.

The only problem is how the code reads. Removal does not depend on reusing the same delegate instance. Event removal compares delegates by target and method, so a freshly created delegate for btnResetScoreBannerWindowState_Click matches one added earlier in a different setter call. The local variable therefore buys nothing. What it costs is a line of fully qualified generic delegate type per property, and for the option values that line is very long.

I'll use method group conversion and write the handler name directly on both sides of -= and +=. The compiler infers the delegate type from the event, so I no longer need to name the nested ValueChangedEventHandler type for each generic instantiation. I'm not touching the rest of the pattern: the null checks, the order of unhook, assign and rehook, and the MethodImpl(MethodImplOptions.Synchronized) attribute all stay. The existing comments about not hooking a handler twice and about option reassignment not raising ValueChanged stay accurate, so they stay too. I considered collapsing each setter into a helper or using null-conditional calls. Compound event assignment can't be written with ?. in C#, and a generic helper would need the event passed in some awkward way, so the straightforward substitution is the clearest option.

Edge cases are the same as before. Assigning null unhooks from the old object and hooks nothing. Assigning the same object again unhooks and rehooks, which leaves exactly one subscription. Method group conversion picks the delegate type from the event's declared type. If any handler's signature didn't match, the old explicit construction would have failed to compile just the same, so there's no new overload ambiguity to worry about. Each setter now allocates up to two delegates per set, one for the removal and one for the add, instead of one. Setters run rarely, so that doesn't matter.

Nothing outside these setters needs to change. Each handler method keeps its name and signature, and callers of the properties are unaffected. It's still worth checking the rest of the file for remaining properties that use the old local-delegate form, so the style ends up consistent.

A test should pin down the behaviour the comments describe, because that is the contract. Assign an option object and raise its ValueChanged to confirm the handler runs once. Replace it with another object and confirm the first no longer reaches the form while the second does. Assign null and confirm neither does. Assigning the same object twice should still produce a single call. For the web remote manager, a replaced manager's RunningChanging must not reach m_oWebRemoteSelectManager_RunningChanging.